Each language's round-setup loop declares a batch of locals that nothing uses: a buttons array, three random indexes into the word list, a random2 value, an empty string list, and three word strings built from those indexes. They are copied across all seven languages (Arabic, English, German, Japanese, Korean, Simplified Chinese and Spanish), which makes the loops hard to read and invites edits to values that have no effect. The dead declarations should go. What each round shows, picture and word choices alike, must stay exactly as it is.

Each language handler runs a foreach over its list, such as languages.mArabicList or languages.mSpanishList. Inside the body it first declares buttons, three random indexes (randomArabic, randomArabic1, randomArabic2 and the matching names for the other languages), random2 from random.Next(1, 3), and an empty List<string> called list. It then fills a HashSet from random draws of randomIndex. After that loop it builds text1, text2 and text3 by indexing the list with the three earlier indexes and taking String.Concat of the ?.mWord value. From that point the body works only from randomSet. The pictured Bitmap comes from randomSet.ElementAt(0).mImage, scaled to uiImagePictureBox.Width and Height.

The earlier locals look like a first attempt at choosing three words, which the HashSet approach replaced without the old code being taken out. As far as I can tell, nothing later in these bodies reads buttons, list, random2, the three indexes or text1 to text3. The compiler can confirm this for me. If I delete the declarations and change nothing else, the file still builds only if none of these names is referenced. So the build is my check that the code is truly dead.

I considered folding the seven near-identical loops into one generic routine. The duplication invites it, since the bodies differ only in element type and list. But that is a larger refactor that touches how each language type exposes mWord and mImage, and it changes behaviour-adjacent structure. I keep this step narrow: remove what is unused and leave the HashSet drawing, the image scaling and everything after it alone. Consolidation can follow later as its own change.

One real side effect matters. The removed code makes four calls to random.Next per iteration before the set is filled, and those calls advance the shared Random. Without them, the set draws a different part of the pseudo-random stream. Rounds stay just as random, but if anything seeds random with a fixed value for repeatable results, the exact words chosen will shift. That is probably acceptable, but any test that expects particular words from a fixed seed would need new expected values. The Concat lines also index the list directly. An empty list cannot reach them, because the foreach body never runs, so nothing there guarded a case I now lose. The comments that describe the removed index ranges go with the code. The comments about the empty list and element 0 stay, because they still describe what the code does.

Nothing else should need to change. I will still look at the top of the file for using directives that only these lines needed, because list was a List<string> and String.Concat is now gone from these loops. The remaining code still uses ElementAt and HashSet, so those namespaces stay. The random field itself is still used by the set-drawing loop.

A test should pin down that, for each of the seven languages, a round still shows a picture taken from one of the list's words, scaled to the picture box. It should also check that the word buttons still come from the drawn set, that an empty list leaves the previous round unchanged, and that no exception is thrown. If a seeded Random can be injected, a before-and-after comparison should only assert these properties, not exact words, since the draw sequence changes.